When the mod manager starts and tidies its old log, a session that began several days ago can lose its recent entries, even though the app was still writing to it minutes earlier. Those recent lines must survive startup so that problems from long-running sessions can still be diagnosed.

When `Logger.Initialize` runs, it prunes the existing Calvomex.WoTModManager.log. I suspect it decides what to keep from the session's start. A session is marked by a rule of equals signs, a timestamped SESSION line and a closing rule. If the session's first timestamp is old enough, the whole block probably goes, including lines written moments ago. I still need to confirm this in the pruning code. The better rule is to judge each line by its own timestamp. A session's age says nothing about how fresh its tail is. The header and rule lines need care. The rules carry no timestamp. A session that still has surviving lines should probably keep its header so the kept lines stay readable.

The test builds a log in a temp directory. It has the rule/SESSION header and an "INFO started" line, both stamped three days back. It then adds an "INFO still running" line stamped 0.01 days back, about a quarter of an hour. Timestamps use the dd.MM.yyyy HH:mm:ss format that the logger is expected to parse. After `Initialize`, the test asserts that the recent line is still in the file. I deliberately do not assert anything about the three-day-old lines, because I am not relying on the exact retention cutoff.